Several timing and naming spots are hard to read. A zero delay is written as zero seconds, infinite timer periods appear as a bare -1 milliseconds, and tutorial state code uses one-letter names. Make the intent obvious at a glance, with no change in behaviour, so later edits to these timers are less error-prone.

In this file `_salesforceTimerInstant` is built with `Observable.Timer(TimeSpan.FromSeconds(0), TaskPoolScheduler.Default)`. It fires once, as soon as possible, on the task pool. Its short and long siblings use 300 milliseconds and 3 seconds. Writing zero as "seconds" suggests a tuned unit where none exists. `TimeSpan.Zero` is the same value and says plainly that the timer is instant, so the Rx behaviour and the scheduler stay exactly as they are. I don't add a `Subscribe` change or swap in `Observable.Return`, because that could change the scheduling and ordering for anyone subscribed.

This is one piece of a wider readability pass. The template-button tutorial swaps its -1 millisecond timer periods for `Timeout.InfiniteTimeSpan`, which is the same value, and renames `s` to `state`. There is nothing new for a test to pin down. The existing behaviour should hold: the instant timer emits a single value with no added delay.